The export step of this test cancels the save dialog with a hand-built WinForms timer that is only disposed after the click returns. If the click throws, the timer keeps running and can cancel later forms. The test should answer dialogs through a shared, reliably cleaned-up helper instead.

Right now the test creates a System.Windows.Forms.Timer with a 200 ms interval. On every tick it walks Application.OpenForms and sets DialogResult.Cancel on each form other than m_form. It starts the timer, calls Click("Export"), and then disposes the timer. That disposal happens only on the normal path, so an exception from the click leaves the timer alive. The same "answer whatever dialog pops up" idea probably exists elsewhere too, such as the timer in TaskPagesTests that answers database errors with OK. Other per-test setup is already being pulled into the fixture as NewReport, so I want this pattern shared as well.

I route it through a disposable helper on TestData that takes an action to run on each open form, and I wrap the click in a using block so cleanup happens even on failure. The check that skips m_form moves into the caller's lambda, since only this test knows which form is the main one. I still need to check that the helper's timing and form enumeration match what the inline timer did, so the dialog is still cancelled. The assertion that export produces exactly one date directory stays as it is and is what pins the behaviour down.